The delivery workflow's branch to the "arrived but unable to deliver" step crashes when it is evaluated without options, instead of simply not branching. A null options set should skip the branch cleanly. Either unable-to-deliver status should still take it.

The `job.When` predicate reads `opts != null && A || B`. Here A compares `opts["next"]` with `UNABLE_TO_DELIVER` and B compares it with `ARRIVED_BUT_UNABLE_TO_DELIVER`. Because `&&` binds tighter than `||`, a null `opts` makes the left side false. B is then still evaluated, and it indexes the null `opts`, which throws rather than returning false. With non-null options the result happens to be right, which is probably why this went unnoticed. The fix is to put the two status comparisons in parentheses so the null guard covers both. That is simpler than splitting the guard into an early return, and it keeps the lambda's shape. A non-null `opts` with no "next" entry, or a value that is not a `DELIVERY_STATUS`, is left as it is; that case still needs a look.

Separately, the `au.com.pelreza.mobile.services.obj` using looks unneeded here, so I drop it. I'll confirm the file still compiles alongside the status renames elsewhere. A test should check three things: null `opts` yields false without throwing, and each of the two statuses branches to `atButUnableToDel`.